The filter operators used by the data query layer are being renamed so their names describe how they match: exact matching becomes `Equals` and substring matching becomes `Contains`. The award data-view page under the manager area still builds its query with the old operator names. Once the rename lands, this page, and the sibling data-view pages for attendance, punishment and term, will no longer build. The page should keep filtering exactly as it does now, using the new names. Students should still be found by partial name or number, and every other field should still need an exact match.

The award data-view page builds its filter in two places. The first is the paging handler, which adds a match on `a_cidParam` when an `id` request value is present. The second is `BuildQuery`, which checks one request key at a time. Student name and student number (`sb_name`, `sb_number`) are added with `OperType.Like`. Everything else uses `OperType.Equal`: the award's own keys (`a_sbid`, `a_id`), the integers (`a_index`, `a_sort`), the strings (`a_title`, `a_content`) and the date (`a_cdate`). Values are trimmed first and converted to a Guid, int or DateTime as the column needs.

The page itself isn't broken. It has to move because the `OperType` members it names are taking new names: `Equal` becomes `Equals` and `Like` becomes `Contains`. Every call site that names the old members needs updating. The same pattern appears in the attendance, punishment and term data views, and probably in other generated data-view pages as well. I should search the whole project for `OperType.Equal` and `OperType.Like` rather than trust that the pages I know about are the only ones.

The mapping is one-to-one. `Like` becomes `Contains`, and `Equal` becomes `Equals`. I'm deliberately not using this moment to change the matching rules. For example, title and content could arguably be substring searches. But that would change what users get back, and it doesn't belong in a rename. The name and number fields keep their partial match, and the rest stay exact.

There are two things I need to confirm rather than assume. The first is that `Contains` in the query layer produces the same wildcard-on-both-sides pattern that `Like` did. If `Like` previously let the caller supply wildcards, or wrapped the value differently, name search results would quietly change. The second is that `OperType.Equals` resolves to the enum member and not to the `Equals` method inherited from object. A member with that name hides the method, but I'd like the build to confirm it, with no warning that points at the wrong overload.

I'm leaving the rest of the logic alone. The null and empty checks, the trimming, and the `new Guid`, `Convert.ToInt32` and `DateTime.Parse` calls all stay as they are. A malformed id or date will still throw just as it does now. The `a_cdate` filter is still an exact DateTime match, so it only hits rows whose stored value equals the parsed value. That behaviour carries over unchanged. The `JsonData` total and paging call are untouched as well.

For testing, I'd build a query from a request containing `sb_name` and check that it produces a substring condition on the student name column. I'd also check that `a_sbid` or `id` produces an equality condition on the matching Guid column. Run against a small dataset, a partial student name should still return the matching awards, and a full title should return only exact title matches. A project-wide build should then show that no reference to the old member names remains.